The comments that cross-reference the MDIParent partial-class files still use the old numbered file names, such as MDIParent.10.cs. Those files now have descriptive names, so the references point at files that no longer exist. They should name the current files so readers can follow them.

The background-mode enum carries a comment that says the 3D view's background buttons are set in 003_TorvolioZenlaFen/src/MDIParent.10.cs. That partial file now goes by a descriptive name: the handler that sets the BACKGROUND_ names sits in MDIParent.ToolClickCommands.cs. The same stale number turns up in the display-mode enum and in the tool exclusivity comment. The file-type, button-kind and plan-frame comments cite other numbered parts, which now map to ViewsAndUndoLists, ToolStatesAndStatusPanels, CategoryToolsAndHowButtons and FormEvents. I only swap the path in the comment and keep the rest of the sentence as it is. The references to MDIParent.cs and MDIParent.Events.cs stay because those files were not renamed.

One edge case needs care. Several comments carry line ranges, for example :385-403. A rename alone probably leaves those ranges valid, but that still needs a quick check in the renamed files. No code changes. A repository-wide search for "MDIParent." followed by a digit should come back empty, and that is the check to run.